The shake-tree HUD code that computes shake rewards and costs is hard to follow. Its locals have generic names like num, num2, num3, encryptInt and encryptInt2, so it is hard to see which value is the gold gained, which is the cost, and which is the shake count. That makes the reward and cost logic easy to get wrong when someone edits it. I want the remaining-shakes getter, the single-shake path and the multi-shake path to read clearly, with names that describe each value. Behaviour must not change: same amounts, same requests, same rounding.

The class has a getter that works out the remaining shakes. It takes 200 minus ShakeCount and floors the result at 0. There are also two shake paths. The single shake gets a rate from TreeDataManager.ShakeRule.GetRate and multiplies the base output from DataManager.GetShakeBaseOutPut by it. It then picks an EncryptInt cost: 0 when _isFree, which also sets ProxyShakeTree.IsFree, and getOnceExpend otherwise. It passes the output to AddJumpItem and both values to shakingTree. The multi shake repeats the rate-and-output step ShakeMoreTimes times and adds up the results. It picks a cost from getTenExpend (or 0 when free), fills in the ProxyShakeTree fields, sends ReqShakeExpend and calls collectSC. All of this works, but every value is called num, num2, num3, encryptInt or encryptInt2, so the reader has to trace each one back.

The fix is to rename the locals only, so the names say what the values mean. In the getter, num becomes surplus. In the single shake, num becomes output and encryptInt becomes expend. In the multi shake, the running sum becomes totalOutput and the per-iteration value becomes output. The copy of ShakeMoreTimes becomes shakeTimes, the cost becomes expend, and the truncated total becomes gainedGold. These names match the words already used nearby: getOnceExpend, getTenExpend, ShakeExpendGold and ShakeGetGold. That keeps the vocabulary consistent across the class.

The code also hints at a bigger cleanup. Both paths compute the base output times rate in the same way, and the free-or-paid cost choice appears twice. I could pull these into helpers. I'm choosing not to here. A helper would change where the single path sets IsFree, since the multi path does not set it. It would also risk reordering the GetRate calls, which probably draw from random state. A rename-only change has no risk to behaviour and is easy to check line by line.

Several details have to stay exactly as they are. In the multi path, collectSC gets the float totalOutput, not the truncated value, while ReqShakeExpend and ShakeGetGold get the int cast through gainedGold. The new names make this split visible, but I must not "fix" it by accident. Each AddJumpItem call casts only its own iteration's output. The single path sets expend to 0 when it is declared and then sets it again in the branch, while the multi path declares it without a value. I keep both forms. The loop's output exists only inside the for body, so it does not clash with anything else in that method. The single path's output lives in a different method, so it does not clash either. The new names in the two paths do not overlap with any fields I can see in the class, but I should check that none of them hides a member.

Nothing outside this file needs to change. All the renamed names are method locals, and the getter's own name stays the same. The ReqShakeExpend constructor arguments stay in the same order: count, gained, expend. I will compare each call site carefully so that gainedGold and expend do not get swapped in that call.

A test should check that nothing changed. The getter should return 0 once ShakeCount goes past 200, and 200 minus the count otherwise. A free single shake should pass a cost of 0 to shakingTree and set IsFree. A paid one should pass getOnceExpend's value. For the multi shake, ReqShakeExpend should get ShakeMoreTimes, the truncated sum of outputs, and the ten-shake cost. ShakeGetGold and ShakeExpendGold should match those values. collectSC should still get the untruncated float total.